The method that emails a staff member a correction confirmation takes its procedure record in a parameter named just `lo`. In a body that also handles `loPersonal`, `loEmail` and `loCNSistema`, that name says nothing about what it holds, so readers must trace callers to learn it is the current procedure (trámite). This sits alongside similar cleanup of cryptic local names elsewhere in the project. I want the parameter to carry a descriptive name that says it is the procedure being reported. The email's sender name, recipient, subject and body must stay exactly as they are.

Today `mpFormatoCorreoPersonalCoord` receives an `ENTGetTramite_Result` as `lo` and an `ENTPersonal` as `loPersonal`. It builds the sender display name from the institution name, " - N° " and `lo.NroDocumento`. It addresses the mail to `loPersonal.Email` with `lo.NombresCompletosAlumno` as the display name. The HTML body mixes the staff name with the student name, document type description, number, `Observacion` (labelled total days) and `DescripcionAnotacion`. With two entity parameters, a bare `lo` makes it easy to misread which object feeds which field. That is the only problem here; the behaviour itself is fine for this task.

I'll rename the parameter to `loTramiteActual`. That keeps the `lo` prefix convention the surrounding code uses (`loPersonal`, `loEmail`), and it names the entity as the current procedure. I'm not restructuring the string concatenation or pulling fields into locals. That would widen the change and risk altering the message text, which has to stay byte-for-byte identical, odd wording included. Every use of the old name sits inside this one method: the sender name, the `To` address display name and the body. All of them move to the new name, and no other logic changes.

The parameter is positional and the method is private, so callers in the class should need no edits. C# callers using a named argument `lo:` would break, though, so I still need to search the class for that. Nothing else should differ: exception handling still reports through a message box, and SSL and port parsing are untouched. A check should build a sample procedure and staff record and confirm that the sender display name, recipient display name and body string match what they were before the rename.